The method that every strategy button handler calls to start or resume an ETF trade process has a misleading name. It is called to open new processes, but also to resume existing ones, switch a running process to automatic withdrawal, and continue redemptions and basket operations. Its name implies it only creates new ETF trades, and the "KJ" part is unclear. Anyone reading the view models gets the wrong idea of what each handler does. The entry point needs a name that describes its general trading role, applied everywhere it is called, with no change in behaviour.

Every handler in this view model ends in a call to NewETFTradeKJCommand. The call takes three arguments. The first is a trade number as a string: either TradeTypeSelected.TradeNoKey for a fresh process, or SelectProcessTradeNo.ToString() for an existing one. The second is a Chinese trade-type label such as "买入ETF及组分股", "投入成分券", "投入底层证券", "买ETF副赎回" or "自动撤单". The third is a boolean, which is false at every call here. Elsewhere the same method is called with true for basket operations like TradeType_BuyBasket and TradeType_SellBasket. It is also called from timer-driven continuations with TPType values.

The name is the problem. The branches that call it are often not new trades at all. When the selected process sits in "赎回" and RedemptionEntrustIsSuccess is false, the handler resumes it. A "赎回待分配" process gets relabelled for automatic withdrawal. The mExist path only marks an existing process. "New" and "Command" both mislead: the method is invoked directly and behaves as the shared trading dispatch. "KJ" tells a reader nothing. So I want to rename it to PTradeTrading, which names the general strategy-trading entry point.

I considered adding a second, better-named method that forwards to the old one and migrating callers gradually. That would leave two names for one operation, and the old name would keep appearing in new code. A wrapper that splits "new" from "continue" calls is also tempting, but then every caller would have to choose a path, and that changes behaviour. A straight rename is safer. It keeps the exact signature (string trade number, string or TPType-derived type, bool flag) and the argument order. No call's meaning shifts, and the compiler flags any call site I miss.

The rename has to reach every caller across the view-model files, not only this one. That includes calls written with the this. prefix, calls inside WithdrawTimer continuations, and the completion path that passes tradeInfo.ProcessInfo.TradeType. The definition itself has to change too. Since the old name ends in "Command", I still need to check that nothing binds to it by name: a XAML command binding, a reflection lookup, or a string in configuration. A binding like that would fail silently at runtime rather than at compile time. Probably it is a plain method, but I want to confirm before relying on the build alone.

In this file I must leave everything around each call unchanged. That means the ETFEntrustAmount > 0 guards, the button-content changes to "关闭", the zeroing of ETFComponentCodesDictionary entries' EntrustAmount before a new auto-withdraw process, and the false flag. Only the callee name moves.

A test should pin down that dispatch is unchanged. Each handler should still reach the trading entry point with the same trade number string, the same label and the same boolean as before. Good cases to cover are a new process using TradeTypeSelected.TradeNoKey. Another is an existing "赎回" process with an unsuccessful redemption entrust, which must still trigger the call. Two more are a process where ETFEntrustAmount is zero, which must not trigger it, and the basket handlers still passing true. A clean build with no remaining reference to the old name completes the check.